Returning from the main screen into play can throw a null reference when the game manager currently has no soccer ball. The flow then aborts before the Penalty screen or other follow-up screen loads. The transition should complete whether or not a ball exists.

In two places in MainScreenGUIItemsManager, the resume path does the same things. It re-enables CameraScript and NewGoalkeeper, then clears IsGoalKeeperMove. It then calls GetComponent<FlickItemHandler>() on GameManager.instance.soccer and sets enabled on the result. After that it checks currentGameMode and, for Penalty, calls _screenManager.LoadScreen("PenaltyScreen"). If soccer is null at that moment, the call throws and everything after it is skipped, including the screen load. That is probably because the ball has been destroyed or not yet spawned.

I will guard the FlickItemHandler enable with a null check on soccer in both blocks and leave the rest of the sequence as it is. Forcing a ball to exist here would tie this UI code to spawning logic it doesn't own. If the ball is missing, whatever creates it later probably needs to enable FlickItemHandler itself, and that still needs checking. A test should leave soccer null, trigger both resume paths, and assert that no exception occurs and that PenaltyScreen loads in Penalty mode.